Chevron/overflow menu items crash when the control they represent has no image. Drawing and measuring both read `control.Image.Width` and `control.Image.Height` unconditionally, so an imageless item throws a null reference instead of appearing. Items without an image should draw and size correctly, showing just their text with the usual leading gap. Items with an image should look exactly as they do now.

Right now the DrawItem handler draws the background when enabled, then either calls `e.Graphics.DrawImage` or `ControlPaint.DrawImageDisabled` with `control.Image`. It then shifts the text bounds right by 10 plus `control.Image.Width`. The MeasureItem handler sets `e.ItemHeight` to `control.Image.Height` and `e.ItemWidth` to image width plus 10 plus the measured text width. Every one of those paths dereferences `Image`, so a control without an image throws. I'll read the image width once into a local that is 0 when there's no image. I'll skip both the enabled and the disabled image draw when the image is null, and use the local for the text offset. That keeps the 10-pixel gap consistent between drawing and measuring, which the existing comment relies on.

For height, an imageless item has nothing to follow, so I'll use the measured single-line text height instead. Falling back to zero or some fixed constant would collapse the item or clip the text. When an image is present, the height still follows the image, including the existing clipping of tall fonts. A test should put an imageless control in the overflow menu and check that it opens without an exception. It should also check that the item height equals the text height and the width is 10 plus the text width. Another check should confirm that imaged items, enabled and disabled, keep their current size.